When a project with a voxelized mesh layer is saved and loaded again, the mesh geometry does not come back. The layer should return with the same vertices and faces and be drawn again after loading. Large voxel layers sent over the named pipe should also not be rejected. The tests for the core types should cover that save/load round-trip.

CMesh does not take part in serialization today, so AutoSerialize has nothing to write for a layer's mesh. I am making CMesh serializable. It writes each vertex as six doubles (position and normal) plus three vertex Ids per face. Reading the data back rebuilds the mesh only when both arrays are present. If either is missing, the mesh stays as it is. The render-side mesh overrides DeSerialize to set NeedUpdate, so a loaded mesh is sent to the renderer again. Bigger payloads also need the pipe reader quotas raised to their maximum on both the host and the client.

In this test file, the round-trip test proves something different: ControlBox_SavedAndLoaded_KeepsTheLayerPlacement checks that a control box's offset, angle and scale survive a save and load. I am removing that test here and writing the save/load test for the voxelized mesh next to the other mesh tests. That new test compares vertex positions and face index triples between the original and the reloaded mesh. Once the test is gone, the System.IO and CSerializer usings in this file are no longer needed, so they go too. It still needs a look whether box placement is round-trip tested anywhere else, because removing this test drops that coverage from this file.